Several test classes that run detection code against a simulation file each carry their own copy of the same boilerplate. Each has the same MCFG table pasted into its XML, its own bytes-to-hex formatting, and its own private machinery for loading the file in a fresh AppDomain and asking the dispatcher for paths. The copies can drift apart, and every new test of this kind has to paste them again. The simulation-file tests should share one definition of these pieces and one way of running a job in a fresh domain. The tests' behaviour and assertions should not change.

In this test class the two simulation files each embed a literal MCFG table inside AcpiTables. One follows the FADT table and the other stands alone. The class also has two private helpers at the bottom, AskPaths and RunInFreshDomain. RunInFreshDomain writes the content to a temp file and creates an AppDomain from the current setup information. It passes the file and paths through SetData, runs AskPaths by DoCallBack, and turns the returned "path=value" lines into a dictionary. It asserts that no "initialize" entry came back, then unloads the domain and deletes the file. AskPaths initializes DetectionEngine, adds a SystemInstrumentationDetector to a DetectionEngineDispatcher, and records each path's value. If a path throws, it records the base exception's type name and message instead. The Fadt builder formats its bytes with string.Join over X2.

Other test classes hold the same MCFG bytes and a near-identical ask-in-a-fresh-domain helper. One of them calls its version Ask. The fresh domain exists because DetectionEngine, its factories and the category singletons keep state in static fields. Some factories, such as the MSR, CPUID and processor model ones, have no Reset. Only strings come back, because the project's exceptions are not serializable and one crossing domains can take Mono's test host down. That reasoning is the same for every such test, so it belongs in one place.

I'm creating an internal static SimulationTestHelpers class. It holds the MCFG table as an indented const string, plus the LPC bridge, SMBIOS type 1 and IA32_FEATURE_CONTROL snippets that other classes use. It also gets a PCI-device builder, a Hex formatter, and a shared AskPaths(content, params paths) that does what RunInFreshDomain does now. Here I use `using static` so the call sites read AskPaths(...) and McfgTable directly. I could put the helpers in a base class instead, but xunit test classes here are plain. A static helper class with `using static` avoids inheritance and still lets a class that wants qualified names write SimulationTestHelpers.McfgTable.

The helper keeps the name AskPaths, which is the name of this file's inner callback. My own private AskPaths and RunInFreshDomain have to go, or the local parameterless method would hide the imported one from the call sites. With them gone, the System.IO, Intel.PVT.Detection and DetectionEngineDispatcher usings are no longer needed here. System.Linq stays, because Fadt still sums the bytes for the checksum.

The main edge case is the XML whitespace. The section readers need the indentation, and a comment in another class notes that an empty open/close section pair stalls the reader. The McfgTable constant therefore starts with a newline and the same tab indentation as the pasted block. I concatenate it straight after the AcpiTable or AcpiTables closing or opening tag, so the file text comes out identical. The PowerSimFile is a format string with {0} and {1} placeholders. McfgTable has no braces, so splicing it into the verbatim string before string.Format is harmless. Hex(fadt) has to produce the same space-separated uppercase two-digit bytes that string.Join gave, or the Data element's content changes.

Other classes change alongside this one. The memory/VT-x tests switch from Ask to AskPaths, and their SimFile uses McfgTable. The SMBIOS/PCI tests use SimulationTestHelpers.McfgTable and probably the shared PCI builder. The existing facts are the check: the FADT power test, the device-categories test and the Authenticate assertions should pass unchanged. If initialization fails, the shared helper must still fail the test with the initialize message, not swallow it.